Several public names in the WebRequest class and the main form are misspelled. Examples are ApplicactionUsb, InternetkData, MiscPssword, DefaultVolumnValue and CurrentVolumnValue, plus helper names such as UnmountSmabaNetworkFolder. The typos make the code harder to search and read, and every new caller has to copy them. The names should read correctly everywhere they are used, including the test suite. Behaviour must not change. The USB, Samba, internet and volume handling should work exactly as it does now, only under correctly spelled names.

The static USB state lives in WebRequest.ApplicactionUsb. It is read when the USB slots are redrawn and in the NAS exit click handlers, which check port.usb2 and port.usb3 against 1. The tests also assign and read it directly. In this test file that happens in RequestWebUsbInformationFillsTheDockData, in the redraw test that swaps in a fake JSON_APP_USB and restores the previous one in a finally block, and in the CachedPort1 helper that returns -1 when nothing has been read. The misspelling is the only problem. The field is a plain public static, so I rename it directly rather than adding a correctly spelled alias next to the old name. A compatibility shim would keep the typo alive and leave two names for one piece of state, and the tests assign it so often that two names could easily get out of step.

The rename has to reach every reference in the same change or the build breaks. That means the field declaration, the redraw code and its comment, the exit handlers, and this test file. I am fixing the sibling typos at the same time: InternetkData, MiscPssword, the SysDevicekData and InternetkData ref parameters, the Volumn fields, and UnmountSmabaNetworkFolder. The volume logic keeps its arithmetic. The slider still uses (value + 4) / 5 and the reverse uses value * 5, with only the identifiers changed. Other files, such as the Samba helpers and anything else that reads these statics, probably reference the old names too, so I need a project-wide search before building.

No new test is needed, because the existing tests already cover this state. After the rename they should assert exactly what they did before: "nas" for usb1 and the -1 default from CachedPort1. They should still restore the saved ApplicationUsb in the finally block so later tests see clean state.